When a user already holds a lock, Lock fails to recognize them as its owner, because it compares their 18-character user key against a plain user name read back from the lock row. The user's own existing lock should be recognized so no conflict is reported.

Right now the lock-reading code takes the user key stored in the lock row and turns it back into a user name with Application.User.FromUserKey18. The result is sLockedByName. Lock then compares sUserName, which is the 18-character user key, against that name with a case-insensitive string.Compare. A key and a name of the same user will probably never match. So a user holding the lock is treated as someone else. The comment above the conversion even says Lock compares that name against its key, which is just what happens today.

I could drop the FromUserKey18 conversion from the reader. But sResult is probably used elsewhere as a readable name, so I'd rather keep the reader as is. Instead I'll convert sLockedByName with DornenoUser.ToUserKey18 inside Lock, only when it is non-empty, and keep the comparison case-insensitive. I also need to fix the comment to describe the round trip. A test should lock twice as the same user and expect true with no second row, and lock as a different user and expect false.